The transform command that translates, rotates or scales selected geometry (with optional extrude, revolve and copies) downcasts its generic parameters object to the concrete kind with "as" in many places. Each of those spots has already checked the kind with an "is" test, so "as" only hides a broken invariant: a mismatch would show up later as a null reference deep inside CanTranslate, Rotate or ScaleFactor. Analyzers also flag these casts. The method should state its intent plainly and fail at the cast itself if the type assumption is ever wrong, with no change to behaviour for valid inputs.

At the top of the transform routine I compute three flags with "is": scaling, rotation and translation. Every later use of the concrete parameter types sits behind one of those flags. Extrude and revolve are short-circuited on translation and rotation. The CanTranslate, CanRotate and CanScale checks sit in if / else-if branches on the same flags. initialScaleFactor is read only when scaling is true. The Translate and Rotate calls are inside a branch guarded by translation or rotation. Even so, each of these sites writes "parameters as X" and uses the result at once, as if a null were possible.

The "as" form says "this might not be an X," which is false at every one of these sites. If someone later rearranges the branches, or reassigns parameters to a different kind, the symptom would be a NullReferenceException on a member access, or a null argument passed into the geometry object. That points away from the real cause. A direct cast keeps the behaviour the same for every valid path and turns a broken assumption into an InvalidCastException right at the line that made it.

I am not reaching for pattern matching, such as "parameters is TranslationParameters tp", for two reasons. The flags are computed once and reused across a long method, and parameters is reassigned in the scaling branch, where a fresh ScalingParameters is built from the old one's ScaleCenter together with the accumulated scaleFactor. Pattern variables captured at the top would go stale after that reassignment, and moving to them would reshape the method more than this cleanup warrants. Explicit casts at each use site keep the structure intact.

The reassignment in the scaling loop is the one place to watch. The new object is a ScalingParameters, so the cast inside the following foreach over AllGeometry still holds. The ScaleCenter read just before it runs on the previous ScalingParameters, which is also valid. The Rotate call sits in the else of "if (translation)" inside a "translation || rotation" branch, so it only runs when rotation is true. I still need to check other callers and the other files changing alongside this one, to make sure nothing passes a parameters object whose runtime type differs from what the flags suggest. One example would be a subclass that satisfies more than one "is" test. Such a case would behave the same before and after, because a direct cast succeeds wherever "as" returns non-null.

Tests should cover the normal paths unchanged: translate, rotate and scale, each with and without copies, plus extrude and revolve. They should assert that the resulting geometry matches the current results, and that the out-of-space messages are still logged with a false return. A simple guard test is also worth having: feed each flag combination its matching parameters type and confirm no exception is raised.